Every menu item is tied to the same shared pair of images: whether an item is active or being pressed, it always shows the one global active bitmap. Screens that want a different icon on a particular entry cannot have one. Items should be able to carry their own active image, with the shared one as the default. Their caption should also follow the night palette when night mode is on.

Right now `UpdateBitmap` picks `currentBitmap` from the two statics `ActiveBitmap` and `InactiveBitmap`, depending on `IsActive`. The paint path shows `ActiveBitmap` while the item is pressed (not `Disabled` and `MouseDown`) and `currentBitmap` otherwise. `TextOffset` is derived from the chosen bitmap's width plus `Indent` and a 5-pixel gap. Because the active image is read straight from a static, one item cannot differ from another. I'll give each item its own active image, and a disabled image too, both initialised from the statics. Existing items then look the same, and a caller only sets the field when it wants something else. Both the active branch in `UpdateBitmap` and the pressed branch in paint have to read the per-item image. Otherwise pressing an item would flash the shared icon. The inactive branch keeps using `InactiveBitmap` for now.

The catch is that field initialisers copy the statics when the item is constructed. The statics must be assigned before any `MenuItem` is created, and changing them later won't reach items that already exist. That needs checking at the startup site. A custom image of another width shifts `TextOffset`, which is wanted. For night mode I'll expose that the caption uses the night variant of `ForeColor` whenever `AppState.IsNightMode` is set. I still need to confirm how the control base picks these up. A test should cover three things: a default item still renders the shared bitmaps, a custom active image shows both when active and when pressed, and the caption offset follows its width.